Reordering frames in the timeline strip does nothing to the sprite. A frame can be dragged to another place in the strip, but the sprite's frames stay in their old order. The strip and the document then disagree about the order. A drag in the strip should move that frame in every layer of the sprite. The frame being edited should stay the current frame wherever it lands. Each drag should be one step that a single undo reverses. Dropping a frame back where it was should change nothing.

Today the timeline view model fills `Frames` with `AnimationFrameViewModel`s whose `Index` is fixed at construction, and nothing watches the collection. When the ListView reorders its items, it removes the dragged item from `ItemsSource` and inserts it at the drop point. Only the strip's collection changes, so the document and every later refresh still use the old indices. I hook `Frames.CollectionChanged` and react only to the `Add` half of that pair. When the added frame's stale `Index` differs from `NewStartingIndex`, I ask the editor to move the frame from `Index` to the new position. A drop in place gives equal values and is ignored.

The editor gets a `MoveFrame(from, to)` that works inside a single `Change("Move frame", …)`. It does the remove and insert on every layer's `Frames`, so one drag is one undo step. It also remaps `CurrentFrameIndex` through the same permutation, so the selected frame follows its frame rather than its old slot. Because the strip's items are reordered rather than rebuilt, their indices go stale after every move. `Index` therefore needs a setter, and the refresh loop reassigns `Index` from position along with selection and preview.

The test should simulate the strip's remove and insert on `ItemsSource`. It should drag a frame to the end, back to the front, then in place. After each drag it checks that the strip's order, the layer colours and the current frame index agree. It then confirms that exactly two undo steps were added and that one undo restores the previous order.